In the storage menu, the sell button becomes clickable once an item finishes, even while the trash confirmation prompt is open. The contract scroll arrows also stay clickable when there are zero or one contracts, so there is nothing to scroll. Both should be disabled in those states.

In StorageMenu's Update path, when the selected item has finished production, the code sets sellbut.interactable to true on every pass. It pays no attention to whether trashGUI is showing. So while the player is deciding whether to dispose of an item, the sell button can still be pressed underneath the prompt. I will tie the button to the prompt's state by making it interactable only when trashGUI is not active. That keeps the existing behaviour of enabling it even without an opened contract. Because this runs each tick, it stays correct as the prompt opens and closes. Forcing it off in the trash handler would get overwritten on the next tick.

The contract list display has a similar issue. In the zero-contract and one-contract branches, upArrow and downArrow keep whatever interactable state they last had. I will set both to false there. Logistics has the same display logic and gets the same fix. I still need to check that the two-or-more branches turn the arrows back on, or they could stay dead after the count grows. A test should cover three things: the sell button stays disabled while trashGUI is active and comes back after it closes, and the arrows are disabled for counts 0 and 1.